The private helper that checks yes/no answers in the profile-update validation is called just `YesNo`. That name says nothing about what it does. It should be renamed so a reader can tell at a glance that it collects validation errors. Behaviour must stay the same.

The validation loop walks the question answers. When `qa.Type == QAType.YesNo`, it calls a private method `YesNo(result, qm, qa)`. That method fetches the `QuestionYesNo` through `qm.GetYesNo(qa.QuestionID)`, checks `Obligatory`, and appends messages to the list it receives. Its name reads like a value or a type, not an action. It hides the fact that the method fills an error list, so the branch that calls it is hard to follow next to the other answer types. I'll rename it to `GetErrorsOnYesNo`, which matches what it does, and leave its signature and body as they are.

Since the method is private, the only caller I have to update is the one in the `QAType.YesNo` branch. The other answer-type helpers probably have similar names and may deserve the same rename later, but I'm keeping this change narrow. Nothing in the behaviour changes. A test that pins obligatory yes/no questions left unanswered to the same error list would confirm the rename is purely cosmetic.